The enemy scripts, and the wolf king boss most of all, prefix calls to inherited Unity members with `base.`: `Invoke`, `CancelInvoke`, `transform` and `GetComponentInParent`. None of these is overridden here, so the prefix suggests a parent-versus-override distinction that does not exist. It also buries the few `base.` calls that really matter, such as `base.OnDead(bullet)`. I want these inherited-member accesses written in the plain form used elsewhere, so readers can trust that `base.` always means "call the parent implementation." Gameplay must stay exactly the same.

Right now the boss class reaches Unity's MonoBehaviour and Component members through `base.` throughout. The start delay, jump landing, the jump-again or short-dash choice, circle-run finish, summon finish and the touch-player movement resume are all scheduled with `base.Invoke` using string method names. Positions are read and written through `base.transform.localPosition`, both for the DOTween hop, the circle-run drop and rise, and the off-screen summon parking at y 99, and for checks like the 3.25 to 5.1 band or the `StartEndY` and `RunOutY` thresholds. On death it calls `base.CancelInvoke()`. The same pattern shows up in a few sibling enemies: Enemy014EX's rotate stop, EnemyChest's death, EnemyBigGhost's parent lookup and EnemyBoomer's explosion placement.

The problem is readability, not behaviour. In C#, `base.` on a non-virtual inherited member resolves to the same member as an unqualified or `this.` access. The exception is when the derived class declares a member with the same name that hides the inherited one. So the prefix adds nothing, but a reader has to stop and ask whether something is being bypassed. It also makes the real parent calls, `base.OnDead(bullet)` in OnDead, look no different from routine property access. That is a trap: someone "cleaning up" could drop the wrong `base.` and turn an override chain into infinite recursion.

I'll remove the qualifier only where it points at an inherited Unity member, and leave every `base.OnDead(bullet)` as it is. I considered replacing `base.` with `this.` to match the existing `this.` style on fields. Bare `Invoke` and `transform` are the usual Unity idiom, though, and the sibling files get the same treatment, so I'm going with the bare form. I'm also not touching the string-based `Invoke` calls. Switching to coroutines or `nameof` would be a real behavioural change and belongs in its own piece of work.

The one case that matters is hiding. If BossWolfKing, EnemyBoss or any class between them and MonoBehaviour declares its own `transform`, `Invoke` or `CancelInvoke` with `new`, the unqualified name would bind to that member and not the Unity one. Before committing I need to check the enemy hierarchy (Enemy, EnemyBoss, EnemyMotherAndChildren) for such declarations. `Invoke` by name also looks up the target method on the runtime instance either way, so the scheduled callbacks still resolve to the same methods. In EnemyBigGhost the discarded `GetComponentInParent<EnemyWrapBase>()` stays a no-op, as its comment says. I'm not fixing that here.

Nothing else needs to change with it: no signatures, no serialized fields, no timings or thresholds. The comments about the 0.5 s caution lead, the 1.2 and 0.5 position offsets and the sweep-angle formula still describe the code correctly afterwards. The other enemy scripts carrying the same pattern should get the same edit so the style is consistent across the folder.

For verification, the aim is to show that nothing moved. The project should compile without warnings about hidden members. A boss fight in Endless mode at both BossP1Lv1 and BossP1Lv2 should show the same sequence: idle for StartActionDelay, jump then land, then a dash or a second jump, circle runs that drop and restore height correctly, and summons that park off-screen and return to RunOutY. Killing the boss mid-jump or mid-circle should confirm that `CancelInvoke` still stops every pending callback. The chest effect and boomer explosion should still spawn at the enemy's position.